The spending distribution report view model tags its reports with the old report-type names (Informe_Distribucion, Informe_Distribucion_Anual, Informe_Distribucion_Semanal). The report-type enumeration is probably being renamed across the project, so these names no longer line up with the rest of the app. The shared title lookup already expects different values for the annual, monthly and weekly distribution reports. Each distribution report, including the empty "no data" one, should carry the current monthly, annual or weekly report type. That keeps titles, favourites and any other per-type handling working after the rename.

The distribution view model sets TipoInforme in five places. The constructor and CreateEmpty both use Informe_Distribucion. The annual factory uses Informe_Distribucion_Anual, the weekly one Informe_Distribucion_Semanal, and the monthly one Informe_Distribucion again. Elsewhere the title switch is moving from the ...Categoria names to DistribucionGastoAño, DistribucionGastoMes and DistribucionGastoSemana. The sibling view models move to GastosPorCategoria, IngresosPorCategoria, RankingGastos, ComparativaCategorias and IngresosGastos. So this looks like a project-wide rename of TipoInformePfm, and probably the contract enums it comes from. This file still uses the old spellings, and it has to follow or the build breaks.

The mapping is one-to-one by period. The annual factory already uses the TituloInformeDistribucionGastoAnual title and gets DistribucionGastoAño. The weekly one uses the Semanal title and gets DistribucionGastoSemana. The monthly factory gets DistribucionGastoMes. The constructor default and CreateEmpty should also use DistribucionGastoMes, because they used the same value as the monthly report before. I could invent a separate "generic distribution" value for the empty case, but that would add a type nothing else understands. Reusing the monthly value keeps the current behaviour, and the hard-coded "Distribución del gasto" title stays as it is. DistribucionGastoAño contains a non-ASCII identifier. C# accepts it, but the build should be checked for that.

Other code also needs a look. The favourites check treats GastosPorAgrupacionPrincipal, GastosPorComercio and GastosPorCategoria as the distribution favourites, not the three period values, so I should confirm how the two fit together. Any remaining uses of the old names in files I am not editing also need checking. A test should call each factory and assert the expected TipoInforme. It should also feed each value through the title lookup and check that it returns the matching annual, monthly or weekly text, not the default InformeIngresosGastos.